Several single-record paths in the manufacturing and QA modules have no coverage. When an invoiced sales order carries a chassis, the chassis should become Invoiced and attach to the first boat (marine) line, not simply the first line. A property-set line should be addable and editable without resaving the whole set. A calendar period should be addable to an existing production-line year on its own. A batch-card staff entry and a job process step should each be fetchable by ID. I want each behaviour pinned down, and fixed if it is wrong, so later refactors cannot quietly break them.

The round-seven test class already follows a fixed pattern. It opens a fresh test database through `TestDatabase.Connect`, seeds the records it needs with helpers from other test classes, drives one public entry point, and then asserts both the stored outcome and an empty `chlHandler.GetMessageHistory()`. I keep to that pattern for four new cases. Each case targets a path that is probably only reached today as a side effect of a larger save, or not reached at all.

The chassis case is the one most likely to go wrong. `clsMFGChassis.UpdateChassisFromSalesOrder` reads the chassis ID from the order's `NumField1`. It has to find the INVOICED status through the CHASSIS_STATUS params and pick the order line whose product is marine, meaning its product type has `FlagField2` set. I seed a rope line with ID 6 ahead of a boat line with ID 7. Only that order shows the difference between "first marine line" and "first line". I expect `StatusID`, `ProductID` and `SalesOrderLineID` to end up as the invoiced status, the boat and 7. I call it with `True, False`. I take the first flag to mean invoiced, and I still need to confirm the parameter order against the signature. I also register the INSTOCK and CONSIGN statuses, so the lookup really has to choose among several.

Caching is the edge case in that test. Chassis statuses and product types are held for the whole process, in `clsParamVar` and in the private static `_hstProductType_byProduct` on `clsProduct_Cached`. A value cached by an earlier test against a different database would give wrong IDs. So I clear the product-type table by reflection and call `clsParamVar.Reset` for CHASSIS_STATUS, both before the call and again in a `Finally` block. That keeps this test's IDs from leaking into tests that run after it. Adding a public reset hook only for tests is possible, but reflection keeps the production surface unchanged.

For the QA property set, I insert a set that has one Viscosity line. Then I add a Density line through `clsQA_PropertySetLine.InsertQA_PropertySetLine` with the set's ID. I reload the set, change Density's `DisplayOrder` to 3, and save it through `UpdateQA_PropertySetLine`. The assertion "1:1 2:3" checks three things together: the added line belongs to the set, the update changed only that row, and the original line is untouched. Line ordering has to be stable for that string to hold, so I need to check how `GetQA_PropertySet` orders its lines.

The calendar case seeds a line with `ProductionLineTests.SeedProductionLine`, saves its calendar with `ProductionLineTests.SaveWeekCalendar` and takes the year ID from period P01. It inserts a P99 period directly with `InsertMFG_ProductionLineCalendar`. Reading the year back through `GetMFG_ProductionLineCalendar_ByYearID` and comparing name, end date and daily quantity shows that the standalone insert writes the right columns and the right year link. The by-ID lookups are simpler round trips. The staff entry's end time has to come back as 14:00. A job process step from an inserted released job has to report the job's ID as `BOMID` and the tube as its product, because `cls_MFG_BOMProcess` is reused for job steps.

If any of these fail, the fix goes in the matching class: the marine-line selection in the chassis update, or a missing column or key in one of the single-record insert, update and get methods. The tests themselves should stay as the behaviour contract. Each one asserts its fields as combined strings, so a failure message shows every mismatched field at once, and each one insists that no handler messages were raised along the way.